There are three problems in the device connection class. Opening over USB never sets up the RAM-read subscription manager, so RAM reads by id fail on USB even though they work over LAN. When waiting for a reply times out, the caller still gets the bytes from an earlier reply, as if they were fresh data. Two commands sent in the same clock tick collide, and the second is silently dropped. Each of these should behave correctly.

The USB open path calls CreateFormatter and Open but never assigns RamReadManager. The TCP path creates a new RamReadSubscriptionManager, and its comment says only the LAN and WebSocket paths do this, while SendReadRamForId depends on it. The fix is to create the manager on the USB path too, in the same place relative to Open, and to update the TCP comment so it no longer claims the manager is LAN/WebSocket-only. I'd rather create it per open than move it into a shared constructor, because both paths already rebuild state right there.

In the wait helper, WaitProc's result is ignored, and responseArray is copied out whenever it is non-empty. After a timeout, dataReceived therefore holds the stale buffer from a previous reply. Gating the copy on result means a failed wait leaves dataReceived null. The out parameter is already set to null first, so nothing else needs to change. A test should assert that WaitForEvent returns false and that data is null after an earlier successful MainInfo.

SendCommand keys CommandQueue by DateTime.Now.Ticks and ignores TryAdd's return value. Clock resolution is coarse, so back-to-back sends can share a key and the second callback vanishes. I'll loop, bumping the key until TryAdd succeeds. That keeps tick-based ordering and avoids 0, which is treated as empty. I still need to check that ProcessCommandQueue and the timeout pass only use the key for ordering and as an empty marker, not as an exact timestamp.